The text-area output stream, and several other files in the config and persistence code, are hard to read. Almost every condition is first assigned to a throwaway local with a name like flag, flag2 or flag3, and the very next line branches on that local. Readers have to jump back a line to see what is actually being tested. The clutter also hides the logic that matters, such as the line-limit trimming and the close handling. I'd like these conditions written inline so the code reads directly. Behaviour must not change at all.

In TextAreaOutputStream, each decision point stores a boolean in a single-use local and then tests it. There are several of them. The constructor rejects a maxlin below 1. write only proceeds while appender is non-null. The appender loop breaks when the iterator has no next element. A chunk counts as a completed line when it ends in either EOL1 or EOL2, compared ordinally. The oldest line is trimmed once lengths.size() reaches maxLines. None of these locals is read anywhere else, so they exist only to be branched on.

The cleanup is to put each expression straight into its if. I'm keeping every comparison exactly as written: maxlin < 1, size() >= maxLines, the != null check, and the ordinal EndsWith pair. Moving them inline only changes when each expression's value gets named, not when or how it is evaluated. Every local is assigned immediately before its single test, so no ordering changes and no side effect moves. I'm not going further and collapsing the for(;;)/break loop into a while, or merging nested ifs. That would be a structural change, and I want this to stay purely mechanical and easy to review. The existing comments stay next to the branches they describe.

The same pattern runs through the config migrator and the file persistence factory, and probably through other files. Those get the same treatment, including the nested else-if chains, where the structure stays as it is. Tests don't need new assertions, but the existing ones should still pin down four things. A non-positive maxlin must still throw. Writes after close must still be dropped. A line written in pieces must still count once. The first completed line past the limit must still evict the oldest.